Applying a cell format through CellFormatAsync that does not mention bold or italic, such as one that only sets colour or alignment, currently clears a cell's existing bold and italic. A format should change only the properties it names. An explicit FontWeight.Normal or a non-italic FontStyle should still switch them off.

Right now ApplyFontStyles always assigns both flags. Bold becomes style.FontWeight == FontWeight.Bold and Italic becomes style.FontStyle == FontStyle.Italic. Because CellFormat.FontWeight and FontStyle are plain enums, a format that leaves them unset still carries a value. That value never equals Bold or Italic, so the format turns both off. The comment above the call even says a style naming neither clears both. Comparing against the enum default will not fix this, since the default probably looks the same as an explicit Normal. Adding an "unset" member to each enum would be a wider change to a public type. I prefer to make both properties nullable on CellFormat. ApplyFontStyles then writes each flag only when its value is non-null, and I update the comment to match.

Nullable properties also mean that a missing fontStyle or fontWeight in JSON deserializes to null, which is the behaviour I want. Other code that reads these properties probably needs a look for the new nullability. The test should start from a cell that is already bold. After an italic-only format and then a colour-and-alignment format, the cell should be both bold and italic. Applying FontWeight.Normal should then clear bold and leave italic on.